The Chrome tab helper has small readability problems. The async wrapper puts the Task.Run result in a throwaway variable before awaiting it, and the default-browser activation code uses terse names like p and winp. I want the file tidied up with no change in behavior. It is part of a wider naming and readability cleanup across the project.

The async method currently starts GetCurrentTab on the thread pool, stores the task in a local, and then awaits it on the next line. That local does nothing, so I'll await Task.Run(GetCurrentTab) directly. The comment explaining why it runs on the thread pool stays, because GetCurrentTab still blocks while it waits for the extension reply. In the code that runs when the window's WinProperty is not a browser, the lookup picks the first process of the default browser that has a nonzero MainWindowHandle. It holds that in p, then gets winp only to call Show on it once.

I'll rename p to process and chain WinProperty.Get(process.MainWindowHandle).Show(), since winp has no other use. The null check on the process stays, so nothing is shown when no matching process has a main window. This is a pure refactor, so tests only need to confirm the existing behavior. Other files in the project get the same treatment, such as renaming bm to response and jBject to jObject.